When a conference is saved with several payment groups, each group should be posted with the new payment type, due date and card operator from its own latest alteration. Today every group gets the values of the last alteration processed across all groups, so a group can end up under another group's payment type, card operator or date. Separately, building the divergence message crashes when a payment type code has no matching LJV_TIPO_PGTO row, and the error escapes the method. Each group should use its own values, and an unknown payment type should not throw.

When each conference record is built, LX_ID_TIPO_PGTO, DATA_MOV and ID_ADM_CARTAO come from lxIdTipoPgtoNovo, dataVencimento and idAdmCartao. The comment above those assignments says they hold the last alteration saved in the first loop, across all parameters and not just the current one. So with more than one parameter, every conf gets the type, due date and card operator of whichever alteration was handled last. The fallbacks still apply: a zero type or card operator falls back to the parameter's own LxIdTipoPgto or IdAdmCartao, and a null due date falls back to parametro.Data. The due-date case matters most, because a due date replaces the movement date and moves the group to a different day.

The cause is shared state. These variables work as a running "last seen" value, but the consumer needs a per-parameter value. I take the values from the parameter itself. I read the last entry of parametro.lstAtendimentoPgtoAlteracao and pull LxIdTipoPgtoNovo, Vencimento and IdAdmCartao from it into local nullable variables. The existing fallback checks then run against those locals. I cast to byte and short to match the target columns. The source properties are probably wider types, and the casts need a check if any of them can be null.

I considered two other options. One is to reset the shared variables at the start of each parameter in the first loop. The other is to record the values per parameter in a dictionary during that loop. Both keep two loops coupled through state. Reading straight from the parameter's own alteration list is local and keeps the first loop as it is. One risk is that Last() throws on an empty list. I need to confirm this branch runs only for parameters that actually have alterations, or guard it if not. Using Last() also assumes the list order reflects the order the alterations were made, which is what "last alteration" means in the first loop.

The second problem is in the divergence message. The code looks up the payment type with Where(...).FirstOrDefault() and reads .DESC_TIPO_PGTO from the result right away. An unmatched LX_ID_TIPO_PGTO therefore throws a null reference. This happens inside the catch block, so the new exception replaces the one being handled and leaves the method. I want to project DESC_TIPO_PGTO first and then call FirstOrDefault, so tipoPgto is simply null when no row matches. I still need to check the code that concatenates tipoPgto into the message. String concatenation probably handles null as empty, but any method call on it would not.

Nothing else in the file needs to change for this. The shared variables are probably still assigned in the first loop for other purposes, so I leave them alone. The comment above the conf assignments has to be rewritten, because it currently describes the cross-parameter behaviour. The comment on the payment type lookup also goes, since it describes the crash.

Tests should save two parameters whose last alterations differ in type, due date and card operator. Each resulting conf should carry its own values, not those of the later one. A parameter whose last alteration has a zero type and zero card operator should fall back to its own LxIdTipoPgto and IdAdmCartao. A null Vencimento should leave DATA_MOV at parametro.Data. Finally, a divergence involving a payment type code with no LJV_TIPO_PGTO row should produce a message rather than throw.